The live scan view's image drawing does not work because the window handle it needs is never obtained. It is looked up when the view is constructed, before the control belongs to any window. The handle should be available once the view is actually on screen.

Right now the ScanView constructor calls PresentationSource.FromVisual(pbMainImage) right after InitializeComponent. It casts the result to HwndSource and stores it in hwndSource. The comment there assumes that once pbMainImage exists its presentation source can be found. That assumption is wrong. A freshly constructed WPF control is not yet in a visual tree hosted by a window, so FromVisual probably returns null. hwndSource then stays null for drawing.

The view already has a Loaded handler, which makes Panel1 visible on every load. By the time Loaded fires, the control is attached to a window, so I'll move the lookup there. A side effect is that the handle gets refreshed on each load, which matters if the view is reparented. The constructor keeps only InitializeComponent, and its summary should say Loaded is where the hwnd comes from. Code that reads hwndSource before Loaded would still see null. I still need to check whether any such code exists. A test should confirm hwndSource is non-null after the view loads inside a window.